The converter that maps a dash style to a stroke dash pattern does not round-trip. A dashed style shown on a shape comes back as the wrong style, usually None, when its dash pattern is converted back. Type1, for example, is drawn as {4,2}, but reading {4,2} back does not give Type1. So a bound dash-style setting loses its value when the pattern flows back. Each dashed style should read back as itself from the pattern it is drawn with, and the class documentation should say that the two directions round-trip.

ConvertBack parses the incoming value with DoubleCollection.Parse. It compares the numbers within 0.0001. Two-element patterns {8,8} and {15,5} map to Type1 and Type2, the four-element pattern {15,4,6,4} maps to Type3, and anything else becomes None. The comments already admit the problem. Convert produces {4,2} for Type1, so that pattern and any other pattern Convert emits falls through to None. The class summary even says the directions use different numbers and do not round-trip. The cause is that ConvertBack was written against a separate set of numbers from the ones Convert emits.

I will change ConvertBack, not Convert. Convert's numbers are what actually get drawn, so changing them would alter how every dashed shape looks. ConvertBack only has to recognise what Convert produces: {4,2} for Type1, {6,2} for Type2, and {6,2,2,2} for Type3. Only the Type1 value is confirmed by the existing comment. I still need to check Convert's branches to confirm the Type2 and Type3 values exactly. A shared table for both directions would be tidier, but it is a bigger change than this needs. The tolerance and the fall-through to None stay as they are. I will update the summary and the inline comments so they describe round-tripping.

Type2 and Type3 both start with 6,2, but they are told apart by element count, so they cannot collide. After the change, the old {8,8}, {15,5} and {15,4,6,4} patterns map to None. Any stored values that hold those patterns probably need a look before this goes in. A test should run every SWDottedStyle value through Convert and then ConvertBack and get the same value back. It should also check that an unrecognised pattern and a pattern with three elements both give None.